The ToolBar class in DravoTec.WinForms still has many parameters and locals with meaningless names such as A_0, A_1, A_2, num2, num3, flag, color2 and color3. This makes the mouse handling, layout, painting and serialization code hard to read, and the doc comments describe behaviour in terms the code doesn't use. I'd like these renamed to descriptive names that say what each value is (coordinates, saving direction, persistence object, target array, and so on), with no change in behaviour, so the class can be maintained and reviewed with confidence.

The ToolBar class already has decent XML doc comments and some well-named fields (hotIndex, pushedIndex, itemsRect, hilite), but most method parameters are still A_0, A_1, A_2. Several locals are num, num2, num3, flag, color2 and color3. In OnMouseMove, for example, the pointer's y coordinate sits in num3 next to a local named x. The band test result is called flag, and a comment has to explain what it means. In Serialize, A_0 is the saving direction and A_1 the persistence object, so a line like "if (!A_0)" hides that it is the load path. The goal is purely readability, with no change to behaviour.

I'll rename each identifier after its role as the surrounding code shows it. The ToolBar constructor takes an IFrameAmbient, so ambient. SetItems receives the replacement array, so newItems. InvalidateItem indexes items, so index. The paint entry points take a graphics object and a rectangle, so gx and rect. The mouse handlers take MouseEventArgs, so the conventional e. In OnMouseMove the coordinates become x and y, and flag becomes insideItems. I'll update the comment that mentions flag so it names the new variable.

Serialize gets saving and persist. The unnamed HitTest arguments become x and y. InitCommandPaint's out parameter becomes paint, and the shades from GetDarkerShades become darkColor and lightColor, in the order they are passed to penSeparatorDark and penSeparatorLight. PositionItemsRect takes rect, and its centring offsets become xOffset and yOffset according to the axis each one adjusts. FillEmptyItems gets target, start and count. Init gets commandIds, since each value is passed to the ToolBarItem constructor as a command identifier. In the removal routine, num2 is the clamped end position, so it becomes end.

I'm deliberately not touching field names, the ToolBarFlags members (b, c, d, f) or the HiliteFlags usage. Renaming enum members reaches beyond this file and probably affects persisted data, because Serialize writes the flags enum under "Flags". That needs its own look. Parameter renames on explicit interface implementations such as IPainter.Paint, IDockableBarMouse.OnMouseDown and IPersistable.Serialize are safe, since callers go through the interface. The private methods are only called in this class. The constructor is internal, but C# named-argument callers elsewhere in the assembly could still bind to A_0, so I should search for those. The interface declarations themselves may still use different parameter names. That is legal, though it's worth checking for consistency.

The edge cases are name collisions. In OnMouseMove, x already existed, so the new y must not shadow anything. In PaintItems, rect must not clash with the existing local r. In InitCommandPaint, the out parameter paint must not clash with paintFlags or anything else in that scope. In FillEmptyItems, start is still incremented inside the loop exactly as A_1 was, which is fine because it is a by-value parameter. All of this needs a careful compile.

For tests, behaviour should be identical, so the existing behaviour is what to pin down. That covers hot and pushed tracking in OnMouseMove, including the band check on both orientations selected by ToolBarFlags.d. It also covers the PositionItemsRect centring, where a height of 28 with a SizeFull height of 22 gives a 3 pixel offset as the doc comment states. The item removal clamping when position plus count exceeds the length is another. So is a save and load round trip through Serialize that confirms items are reattached and the in-command flag is cleared on load.